Audio tracks ripped to WAV come out short: the end of every track is missing. Reading stops before the track's last sectors, so a 100-sector track keeps only 81 of them, and a clip is lost at the end of each song. The WAV header is also wrong: the RIFF chunk size is four bytes too large, which strict players and tools may reject or flag. Every sector from the track's start to its end should reach the file, and the header sizes should match the file's real length, so the extracted audio is complete and valid.

The extraction loop reads raw sectors in fixed batches of `Sectors`, which the existing comment says is 27. It only runs while `SectorOffset + Sectors < track.EndTrackHSG`, so it stops as soon as a whole batch no longer fits before the end. Whatever is left over is never read. Because the test uses strict less-than, a final batch that would end exactly on `EndTrackHSG` is dropped too. On top of that, each successful read copies `iSize` bytes and writes the whole of `tbl`, so the loop assumes every batch is full.

My plan is to loop while `SectorOffset < track.EndTrackHSG` and set `Sectors` at the top of each pass to `Math.Min(LARGEST_SECTORS_PER_READ, track.EndTrackHSG - SectorOffset)`. Full batches stay the same, and the last batch shrinks to exactly the sectors that remain. I could instead drop to single-sector reads at the tail, but that adds a second code path for no gain. The copy, the `BW.Write` call and `SizeExtract` must then use `Sectors*RAW_SECTOR_SIZE` rather than `iSize` or `tbl.Length`. Otherwise a short batch would write stale bytes from the previous read. `DeviceIoControl` can still receive `iSize` as the output buffer size, since a larger buffer is fine. I need to check that `CdromRawRead.SectorCount` is filled from `Sectors` inside the loop, so the driver is asked for the shorter count and not for sectors past the end. I should also check that the data-chunk size in the header comes from the real bytes written.

The RIFF `ChunkSize` is set to the stream length minus 4, but the RIFF size excludes the 8-byte "RIFF" id and size field, so it should be the length minus 8. A test should extract a track whose sector count is not a multiple of 27, such as 100 sectors, and expect 100 × 2352 bytes of audio. A second test should use a track that is an exact multiple of 27. In both cases the RIFF size should equal the file length minus 8.